The model's bounding-box calculation goes wrong when no joint is read: the bounds stay at their start values, so the centre and size come out meaningless. A single point at a negative coordinate also gives a negative size. I want an empty model to give a zero centre and zero size, the same as when the model is missing. The size should never be negative, so that fitting the view behaves sensibly.

The method tracks minx/maxx, miny/maxy and minz/maxz over the joints. Then it sets Coo to the box centre and returns the largest side as the length. If no joint is read, the bounds keep their start values, which are probably MaxValue for the minimums and MinValue for the maximums, judging from the old comment. The centre and length built from those are nonsense, possibly infinite or huge. The existing comment also admits that a zero-length box falls back to minx, so a negative minx gives a negative length. That is then used as a view size.

To catch the empty case I check maxx < minx right after the lock restore. That only holds when nothing updated the bounds. In that case I set Coo to the origin and return 0, which matches the missing-model case as the comment describes it. For the degenerate case I use Math.Abs(minx), keeping 10 when minx is 0. Tests should cover an empty model (zero centre, zero length), a single joint at negative x (positive length), a single joint at the origin (10), and a normal box like 12×8×3 (12, centre (6, 4, 1.5)).